In the sun-shine effect method of EP230_C2_SEManager, the freshly spawned effect copy is held in a vague local named `obj`. Rename it so it says what it holds and the method reads clearly. Behaviour must stay exactly the same.

The method instantiates a copy of Eff_SunShine and activates it. It picks a random index into SunShinePosition and moves the copy there with iTween.MoveTo over 2 seconds. It then starts EffSunShineCoroutine with the copy as its argument. Per the comment, that coroutine destroys the copy after 2.5 s, so each overlapping call gets its own effect. The generic name `obj` hides which object is being handled, and that matters here because the whole design depends on each call tracking its own instance.

I'll rename the local to `sunShine` and update each place it is used in this method. The string-based StartCoroutine call and the coroutine's own parameter name `eff` don't depend on the local's name, so they stay as they are. It is purely a readability change, so nothing else needs to change. No test is needed beyond confirming the scene behaves the same.